The ground-distance check for the active model in the scene context has its own copy of the downward raycast: the 1000 range, the layer-12 exclusion and the 1000 fallback. ModelControl already holds the same logic. The two copies can drift apart, so the context could report a different ground distance than the model uses. One shared definition is wanted.

Each frame, the context's update for the model body adds to modelUseTime when the body moves. It then casts a ray straight down from the body's position, with range 1000 and a mask that leaves out layer 12, and stores hit.distance in groundDistance, or 1000 on a miss. ModelControl has a private getGroundDistance(Vector3, out RaycastHit) with exactly the same rule. I plan to make that method internal static and call it from here, passing body.transform.position and the existing hit local. That keeps a single place for the range, the mask and the miss value, and it avoids adding yet another helper. It has to be static because a bundle model's body may have no ModelControl instance to call it through. Results stay the same: same origin, direction, range, mask and fallback. While I'm nearby, I'll give the repeated M_BOAT test in the field-objects loading a single local, forBoat. It only reads better and changes nothing.

A test should check that groundDistance equals the hit distance over a collider, is 1000 over nothing, and still ignores colliders on layer 12.